The lookup in the customs declaration code that finds a pick-review key matching an inventory record assigns the matched key to a temporary variable `v` that is used only to be returned. The extra local adds noise to an already long method. Tidy it so the matched key is returned directly, with no change in behavior.

Right now the method checks with `Any` whether `vPickReviewQty` has an entry whose key matches the inventory record `invS`. The match is on SKU_ID, on LOT_ATTR05 against invS.LOT_ATTR06, on LOT_ATTR06 against invS.LOT_ATTR07, and on EXTERNAL_LOT and PRODUCE_DATE. The entry must also have a positive `Value`. If such an entry exists, the method calls `First` with the same predicate, stores the `.Key` in `v`, and returns `v`. Otherwise it returns null. The local variable does nothing, so I'll return the `First(...).Key` expression directly.

I'm keeping the `Any`-then-`First` shape and the exact predicate, including the crossed attribute mapping and the `f.Value > 0` filter. The comment says that filter skips keys already used in the batch. Merging the two calls into a single `FirstOrDefault` would be tempting, but with a KeyValuePair the default is not null, so the null-return semantics would need more care. That belongs in a separate change. Behavior stays identical, so existing tests covering matched and unmatched records should pass unchanged.